If a product field such as the MAC address can't be parsed, saving to the device still writes the calibration data. Saving is reached through the "SV" command and step "1". The bad input only shows in the status bar. The save should stop and report it as unsuccessful, so a half-updated register image never reaches the device.

ProdUIToReg copies the product fields into the register image inside a try/catch. If a field throws, for example on a bad MAC, it stops at that field and puts the message in the status bar. Fields assigned before the failure keep their new values, and the checksum is not recomputed. The caller has no way to know this happened. So in the "SV" case and the step "1" branch, CalUIToReg and WriteRegister for SDA_CAL_DATA still run, and a partly updated, unchecksummed image goes out while the process may still look successful.

I could make ProdUIToReg rethrow, but it has several callers with different needs: this handler, a calibration button and export. Instead I'm adding a flag that ProdUIToReg clears on entry and sets in its catch. Each caller checks it. Here, on failure I set ProcResp to PFlag.Unsuccess and break before CalUIToReg, so no write is started and CBFProcEnd is never queued. I still need to check that whatever reads ProcResp reports the failure properly. A test should feed an unparseable MAC and confirm that no SDA_CAL_DATA write occurs and that the response is Unsuccess.